When the server describes a chest slot's reward, the same card can appear more than once. The claim window should show each card once, with its total amount. It should not list duplicate entries, so that counts and unlocking stay consistent for the player.

Right now CardAmount only pairs a CardID with an Amount, and it has no helper for gathering amounts into a list. The new claim window builds its card list from ChestManager's slot reward, and that reward can carry several server entries for the same card ID. If I append each one as it arrives, the list holds duplicates. CardUtils.UnlockAndAddCards and the reward counting would then see one card several times over. I'll add a static helper on CardAmount that looks up an entry with the same CardID and adds to its Amount, or appends a new entry when there is none.

Putting it on CardAmount lets other reward builders reuse it, rather than each caller grouping with LINQ on its own. When a card is new to the list, I store a fresh copy instead of the passed instance, so later merges never change the caller's object. A test should feed two entries with the same ID and one with another ID, then check that the list has two entries with summed amounts and that the source object is unchanged.